The parameter settings editor does not carry each parameter's save mode or trend plot name. Loading, editing and copying a parameter should keep both values. Right now they can only be kept by carrying the old values over when writing back to the station. If a parameter is new, or it is copied from another one, its save mode and plot name are silently lost or go stale.

The editor view model (RobotParamSettingsViewModel) reads a ParamConfigItem in LoadFromModel and builds one in ToModel. Neither method touches SaveMode or PlotName. So WriteBackParams works around this: it looks up the station's existing config by name and copies the old SaveMode and PlotName onto each item. That only works when a config with the same name already exists. A renamed or newly added parameter falls back to defaults. CopyFrom can't transfer these values either, because the editor has nowhere to hold them.

I'll add observable PlotName (default empty) and SaveMode (default Average) properties. LoadFromModel, ToModel and CopyFrom all handle both. WriteBackParams then takes ToModel as-is and the lookup goes away. The test should round-trip a PerTrigger mode and a plot name through LoadFromModel/ToModel. It should also check that CopyFrom from a default editor overwrites them with Average and an empty string, while PropertyName keeps its own value.